The expense form, the miscellaneous transactions form and the bookings list have no automated tests. Their insert, pick, edit, search, delete and report flows run only by hand, so a change to one of these screens can break saving, ID numbering, search filters or the agreement report without anyone noticing. I want tests that drive each form the way a user does, with dialogs answered, and check both what lands in the database and what the grid or list shows, so these screens are as well covered as the job-recording forms already tested here.

The test class already drives forms headlessly. It has helpers that are probably shared across the class: FreshDatabase seeds a clean database, Handle invokes a named event handler, Answer queues responses for the next dialogs (Pick for a date, Ok, Yes, or a lambda acting on a child form), and Scalar, Rows and Field read back results. The existing test ends by checking that nothing is written to PRE_BOOKING after validation messages. I can use the same style for the three untested forms and add no new infrastructure.

For frmExpense I seed one car in MST_CAR so the car-number finder has a row to select. The flow is insert, pick a date three days back, select the car through frmFindCarNumber, set the Insurance and Labour radio buttons, cost and supplier, then save. I check that the new ID starts with "EXP" and that the stored date, plate, type, subtype, cost and supplier are right. Then I click the grid row and check that the fields and radio buttons are loaded again. I edit the cost to 50 and confirm the update. Search runs on text change, so I set the radio and the text and count the rows of the bound DataTable. Each of cost, expense type and car number gets one hit and one miss, and "insur" being found checks that the search is not case-sensitive. Delete must be a soft delete: Del_Flag becomes "Y" and the grid goes empty.

frmMiscTrans needs more care. On an empty TRANSACTIONS table, max() returns DBNull. The form then shows an error box and still starts the ID at 1. The helper that adds a row therefore has to queue an extra Ok only when the list is empty. I note in a comment that this matches the form as it stands. That error path probably deserves its own look later. I add two rows on different days and check that the list shows them newest ID first ("2", "1") and that the date was stored. I then select the older row, change the amount and save, which must update in place. Deleting it must leave only ID 2. A third insert must get ID 3, which shows numbering follows max and does not reuse the gap. Last, searching by date with nothing selected must select the "Wash" row.

For frmBookingsList I seed two customers, two cars, one partner and two contracts. Contract A1001 is in March and has a partner; B1002 is in June and has none. The grid is private, so I reach it through Field. Row order is not guaranteed, so I sort the IDs before joining them. Setting a from-date of 1 May leaves B1002, and adding a to-date of 31 May leaves nothing. Show All restores both rows.

Each search mode (class letter, contract number, car type, car number, customer name, partner) gets one query that matches only one contract. That shows the right column is searched, and lowercase input like "bus", "cy" and "ann" checks case handling. Because B1002 has no partner, the searches that return B1002 also check that the join still works when the partner is missing.

Finally, double-clicking B1002 must open a frmReportViewer whose CRSample report has a RecordSelectionFormula containing 'B1002'. I close that viewer in a Using block so it does not leak into other tests.